The two private collections in the settings class are named `_set_col` and `_ou_set_col`. Those abbreviations don't tell a reader which one holds the current user's and application settings and which one holds other users' settings, which are kept only for round-tripping. The difference matters because the indexers and GetIndexFromName search only one of them. I want the fields to have descriptive names that make their roles obvious at every use. Behaviour, the file format and the public API must stay exactly as they are. This is part of a wider cleanup of cryptic private field names across the library.

The settings class keeps two private collections of Setting. The first holds every entry whose user field is "app" or matches User(). Everything that reads or writes active settings goes through it: the add path, the removal overloads, GetIndexFromName, all the indexers, and Save and Read. The second holds entries belonging to other users. A comment already says these are kept only for round-tripping and that the indexers and GetIndexFromName never search them. Read fills that second collection from lines whose last field is some other user. RemoveOtherUserSettings, RemoveSettingsOfUser, RemoveAll when inc_ou is true, and the method that lists the distinct users all work on it.

The problem is readability, not behaviour. `_set_col` and `_ou_set_col` look alike, and "ou" only makes sense once you have read that comment. At a glance it is easy to reach for the wrong one. For example, someone might expect RemoveSettingsOfUser to touch the active settings. It doesn't: it only walks the other-users collection backwards.

I'll rename them to `_settings` and `_otherUsersSettings`. That matches how the rest of the class already talks about them. I considered going further by wrapping the pair in a small type, or merging them into one collection with a user filter. Either would change how Read routes lines and how Save writes them, and it would risk the guarantee that lookups never see other users' entries. A pure rename keeps every access pattern the same. Since the fields are private, nothing outside the class can depend on the old names. Reflection or serialization by field name would be the exception, and that is probably not in use, but a quick search is worth doing.

Every reference has to move together: the constructor, both add paths (the explicit add and the indexer's default-creation path in its catch block), all RemoveItem overloads, RemoveOtherUserSettings, RemoveSettingsOfUser, RemoveAll, GetIndexFromName, the int indexer, both name-based setters, Save's two enumerators, Read's clears and three routing branches, and the user-listing method. Missing one is a compile error rather than a silent bug, so the compiler acts as the checklist. I'll leave the existing comments alone because they describe behaviour and none of them name the fields. The `inc_ou` parameter also uses the "ou" abbreviation. It is part of the public signature, though, and renaming it could break callers that use named arguments, so it stays.

The existing quirks stay exactly as they are. RemoveItem(string) with an unknown name gets -1 from GetIndexFromName, and RemoveAt throws ArgumentOutOfRangeException. The three-argument indexer relies on that exception to fall into its default-creation path. Read clears both collections before it loads. None of this should shift.

For tests, the useful thing to pin down is the routing and separation that the names now advertise. Read a file containing "app" lines, current-user lines and another user's line. Lookups by name should find only the first two kinds. The users listing should report the other user once. Save should write all entries back, so a save-then-read round trip keeps the other user's line. RemoveSettingsOfUser and RemoveAll(false) should leave the opposite collection untouched. If those pass before and after the rename, the refactor is behaviour-neutral.